The color picker dropdown fills its grid with system colors such as window and control colors instead of real named colors. Also, choosing a color in the "More colors" dialog has no effect, because nothing is reported back. Both should work like picking from the grid.

Right now the grid is filled straight from Enum.GetValues(typeof(KnownColor)). That enum also contains the system colors (ActiveBorder, Control, Window and so on), and most of them come before the named colors. So the settings.ColumnCount by settings.RowCount grid (8 rows) probably fills up with UI theme entries instead of Red, Blue and the like. I filter the values with Color.FromKnownColor(...).IsSystemColor and keep only the rest. I put them in an ArrayList and turn that into an Array, so the existing loop can keep indexing `colors` without changes. I prefer this to hard-coding an offset into the enum, because the filter doesn't depend on how the enum is ordered.

moreColorsItem_Click shows the ColorDialog and then throws the result away. I check for DialogResult.OK, so a cancel does nothing. I then build a ToolStripMenuItem whose text is the color name and whose Tag is the Color, and raise OnItemClicked with it. That should match how grid items look to listeners, but I still need to check that handlers read the Tag and not the item's position. A test should check that no system colors appear in the grid, that OK raises ItemClicked with the chosen color in Tag, and that Cancel raises nothing.